Water projects have no test that checks how long profiles are written. The existing tests cover the sewer case, so a regression in the water output could go unnoticed. I want a test that builds a water drawing with bend labels and pipe dimension labels, runs refractions, terrains, elevations and DN, and writes long profiles. It should confirm three things: each route gets its own .vxml file titled with the route name, the material name is resolved from the water material dictionary, and a route produces exactly one output file with no stray companions.

The test class already drives a sewer project end to end. It loads the written .sxml with XmlDocument and checks nodes such as the agriculture type and inner pieces, and it checks that B.sxml exists. Nothing exercises ProjectType.Water, the sablona.vxml template or the material_vodovod.xml dictionary, so I am adding a parallel fact for water. It builds on the same TestDrawing helper and calls the same Manager steps: GetRefractions, GetTerrains, GetElevations, GetDn and then Write(Output.LongProfs).

For the input I place texts at a set of bend points in two levels. In Levels.LomOzn they read L1 to L7, and in Levels.Dn every one reads PE_110. Before placing them I switch to each level with SendCommand("LV=...") and clear it with DeleteTextsInLevels, so texts already in the drawing cannot skew the result. The points double back on themselves, going out to x=80 and back to x=40, then out to x=70 and back to x=40 again, so the bend labels are not laid out in a simple monotonic line. Constructing Point needs the CadLib namespace, so the file needs that using directive; I still need to confirm that Point really comes from there.

The assertions should pin the behaviour that matters per route. A.vxml must carry "A" in water/design_settings/title/labelt. water/topology/material/name must read "PE 100 SDR 11", which shows that the PE_110 code was translated through the dictionary and not copied raw. For route C, listing every file that matches "C.*" must return only C.vxml. That guards against duplicate or temporary files being left next to the profile. I compare the sequence exactly, not just check existence, because extra files are the failure mode I care about.